Modules have no signal that the shell window is actually on screen and its regions, including the toolbar, exist. The only event arrives before the shell is shown. Anything that has to populate the shell's regions needs an announcement after the shell is shown.

Today InitializeModules calls the base initialization, then ModuleInitializationHandler's Initialize. It resolves ICommunicationService from the container to publish BootstrapperCompletedEvent, and only then calls Show on the shell if it is a RadWindow. Any subscriber to BootstrapperCompletedEvent runs before the window is shown. By the time it handles the event, the shell's regions, such as the toolbar, may not be ready. I can't move BootstrapperCompletedEvent after Show, because existing subscribers probably rely on its current timing. So I'll leave it in place and add a second event, ShellLoadedEvent, published right after Show. I'll resolve the communication service once into a local and use it for both publishes.

If Shell is not a RadWindow, the Show call does nothing and the new event still fires, so that case still needs a look. The event type itself has to be defined with the other module-communication events. The header comment should mention both announcements. A test should pin down the order: BootstrapperCompletedEvent, then Show, then ShellLoadedEvent. It should also check that after Shutdown neither event is published.